Loading a document whose checkbox content control has an unchecked state with a JSON null value or font fails with an exception. The checked state already tolerates nulls. The unchecked state should behave the same way, so such documents open instead of crashing. Any null entry should simply be left unset.

Right now, the unchecked-state branch deserializes the UncheckedStateProperty JSON into a dictionary of string to object. It then calls ToString directly on the value entry and the font entry. If either entry is an explicit JSON null, the dictionary holds null and ToString throws. The existing comment says this asymmetry with the checked state is known. I want the two states to match: guard each entry with a null check, and assign Value or Font only when the entry is non-null. That leaves the CheckBoxState defaults in place for null entries.

I am keeping the indexer lookups rather than switching to TryGetValue. The comment says only that a null value or font throws here, unlike the checked state; keeping the indexer means a missing key keeps throwing, as it does now. I will update the comment to say a missing key throws while an explicit null is skipped. Tests should cover four cases: value null with a font given, font null with a value given, both null with the UncheckedState still assigned, and the normal case where both strings carry through.